Looking up operator entries by tooltip type in StringMgr silently drops some entries when the operator table ids are not a gapless run starting at 1. For example, with ids {1, 2, 5}, id 5 is never returned. Every matching entry should be returned, in ascending id order.

Right now getOperatorType takes the dictionary's Count and probes the ids 1 through Count with TryGetValue. That only reaches every entry when the ids run 1..N with no gaps. Any id above Count is skipped, however it got there: a gap, a table starting at 2, or a removed row. With ids {1, 2, 5}, Count is 3 and 5 is never checked. Of the missing ids in between, only 3 is probed, and it simply fails the lookup. So the bug is that the loop ranges over a guessed key space instead of the real keys.

My fix is to loop over _dicOperatorStr.Keys sorted ascending. Going over the keys directly covers every entry. Sorting keeps the result in id order, which is what the old probe gave for contiguous tables, and callers probably depend on that order. Iterating Values without sorting would be simpler, but Dictionary order is not guaranteed, so I'll sort. That needs System.Linq. The tooltip-type filter and the iTableId output stay the same. I'll keep the TryGetValue call: it always succeeds now, but it leaves the body untouched.

A test should build ids {1, 2, 5} with matching types and check the result is [1, 2, 5] in that order. It should also check that a non-matching type is excluded and that an empty dictionary gives an empty list.